Three test classes (the Outlook chat-tool tests, the pane job tests and the pane account tests) each carry their own private copy of the pane's sign-in steps. The steps are a loopback server, the login URL fetched as a browser would, the code exchange, and optionally the tenant pick. The copies have drifted. Some check for "Panel connected" and some don't, some set the test login user and some don't, and only some start the loopback explicitly. There should be one shared way for tests to sign a data home in, so every test signs in the same way the pane does.

In the Outlook chat-tool tests today, a private static SignIn takes a directory and builds an OfficeApiClient over a TokenStore there. It starts a LoopbackAuthServer, fetches the login URL with a plain HttpClient and disposes the response unchecked. It then exchanges the code and saves tenant "m-alpha"/"i-alpha-main". The account tests already have a fuller version: they post the "login" test call for a user, assert the page contains "Panel connected", and return the TokenBundle. The job tests have yet another variant. It never calls loopback.Start, it uses a 30-second cancellation on WaitForCodeAsync, and it only checks the status code.

I'll move the fuller version onto the platform fixture, since every one of these classes already holds a _platform. It will take dataHome, so the fixture combines it with "RalvaLix/MelnoRia" itself, and callers can't disagree about the per-user folder. User, mandate and instance are optional. Here the Outlook test becomes a single call passing the mandate and instance by name. The private helper goes away, along with the Core.Api, Core.Auth and Core.Config usings. The account tests keep a thin wrapper, and the job tests call it with only the data home.

There are edge cases to watch. The shared version posts the "login" test call with anna.meier, which the Outlook test didn't do before, so its session now comes from an explicit user. Also, the job tests lose their 30-second token on WaitForCodeAsync. Their retry loop around SignIn probably still covers flakiness, but that needs a look. The tests should pin down that the "Panel connected" page is reached, and that the pane restores the session with the saved tenant on ui.ready.